In the method that swaps a grid cell's top piece for a random bonus special piece, the local is called `oldPiece`. That name is misleading, because by the time the method returns it holds the newly created special piece. I want the variable renamed so readers don't misread what the method returns. Behaviour should stay exactly the same.

Right now the method picks a random entry from `Constants.bonus_special_pieces`. It looks up the grid at x, y, and if `getHighestPiece()` is non-null it does three things. It stores that piece in `oldPiece`, despawns its `m_piece` through `PrefabPoolManager`, and calls `SpecialPiece.createSpecialPiece`. Then it assigns `getHighestPiece()` to `oldPiece` again and returns it. So the returned value is the new special piece, and the name `oldPiece` suggests the opposite to anyone reading a call site or the return. If the cell is empty, it returns null.

I considered splitting it into two variables, one for the old piece and one for the new. That adds a local whose only job is a single despawn call, so I'd rather keep one variable with a neutral name, `piece`, that fits both of its roles. Nothing else in the method changes. The null case, the despawn and the re-read after creation all stay as they are. Callers only see the return value, so they need no edits. A test should confirm that the returned piece is the grid's highest piece after replacement, and that an empty cell still returns null.